The protected helper that splits a report id back into its server id and report part has a name that does not say what it does, and it does not match its counterpart, buildReportId. It should get a clear name that says it parses the id. Report handling must behave exactly as before.

The helper takes the composite id string and returns the report part. It hands back the server id through an out parameter and falls back to an empty string if anything inside throws, because the exception is swallowed. It is the reverse of buildReportId. Its current name suggests a different job, which makes the call sites harder to read. I am renaming it to parseReportId. That states the intent and pairs naturally with buildReportId. I am leaving the signature, the out parameter, the exception handling and the body alone.

Inside this class there are two callers. One uses both the returned report part and the out id to build a path from getAddress(). The other only wants the out id, and it wraps the call in its own try/catch. I also update the closing marker comment. Because the method is protected, a subclass elsewhere could call it, so I still need to search the project for other uses. A test should show that building an id and then parsing it returns the same report part and server id as before, and that bad input still gives an empty string.